Looking up a config file's path returns the wrong path once any file has been found before. A second, differently named INI file gets the path of the first one. Each file name should resolve to its own path, so that lookups of several config files work.

GetConfigFilePathInner keeps the first successful result in the static _configFileName. If that field is non-empty, it returns it at once and never looks at fileName. So after saplogon.ini is found, a request for any other INI file gets saplogon.ini's path back. GetConfigFilePath caches per name on top of this, but that does not help, because the inner call has already given the wrong answer for each new name.

I still want to keep the cheap early return, so I'll guard it. The cached path is returned only when Path.GetFileName of it equals the requested fileName, compared ordinal and case-insensitively, since Windows file names ignore case. On a miss I clear _configFileName before searching, so a failed search for the new name cannot leave the old path behind for later calls. The field then holds the last successful search, not the first. The comment has to say that too.

The compare has an edge case: if callers pass a relative path rather than a bare name, it never matches and every call searches again. That is slower but still correct. A test should resolve two different file names one after the other and check that each gets its own path. It should also check that asking for the first name again, in different case, still returns its path.